The PDC mapping screen no longer builds against the updated shared service and grid libraries. Its checks on the result of saving PDC mapping details and of loading PDC details, and its reading of a cell in the PDC grid, still assume the old types. The screen should build again and keep the same behaviour: show errors on a failed save, and fill the grid on a successful load.

Today the screen compares `objOutput.Status` against `Status.Success` twice. It shows an error box when a `SavePDCMappingDetails` call fails, and it only reads `ReturnData` when a `GetPDCDetails` call succeeds. It also assigns `grdPDC.GetText(...)` straight to a string when the "ConvertedDocument" option control is prepared. Those lines probably fail to compile because of changes elsewhere. `Output.Status` now seems to carry a boolean-like value rather than the enum, and `GetText` now seems to return `object`.

I'll read the status through `Convert.ToBoolean` and convert the cell text with `Convert.ToString`. I won't add casts, because these tolerate null: a null status counts as failure, and a null cell becomes an empty string. I still need to check that the service really fills `Status` with a bool or a number. A text value such as "Success" would make `Convert.ToBoolean` throw. I should also look for other `Status.Success` or `GetText` uses in the project. A test should confirm three things: a failed save still shows the error, a successful load still fills the grid, and an empty cell doesn't break the filter built for the picker.